Looking up a mailbox by the name shown in the tree sometimes fails or picks the wrong mailbox, because the lookup cleans names differently from how the tree builds the node text. Lookup must match exactly the text the node shows.

Today GetMailbox strips "Mailbox -" wherever it appears, removes "\0", and trims both sides before comparing. The tree builds node text differently. It removes "Mailbox - ", with the trailing space, and only when the name starts with "Mailbox". It also removes "\0" but does not trim. So the two disagree in several cases. A name like "Mailbox -Foo" shows as-is in the tree but is cleaned to "Foo" by the lookup. A name with "Mailbox -" in the middle is changed by the lookup only. Trimming can make two mailboxes that differ only in surrounding whitespace look equal, so the first one found wins.

I'll move the tree's cleaning into a shared static helper on OutlookView and compare its result with the argument directly, without trimming. Patching the lookup's own string logic would let the two drift apart again. I still need to check that callers pass the node text unchanged, since the lookup no longer trims it. Tests should cover "Mailbox -Foo", names with surrounding spaces, and two names that differ only in whitespace.